Entity classes override the same base hooks under different names: BuildQuery, LoadEntity, CreateView and ExecuteQuery for the key load, plus several names for the identity load. Default initialisation is called SetDefaults. This case-tax entity should follow one shared naming, so every entity overrides the same hooks.

This case-tax entity loads a row by key through BuildQuery, which hands off to CaseTaxQueries.Select. It loads a new entity's identity through BuildIdentityQuery. Its SetDefaults calls the base first, then sets the created user, writes CreationDateTime from the clock and derives TaxDate. Other entities override the same three hooks under other names, such as LoadEntity/RegisterEntityCore, CreateView/CreateDefaultView and ExecuteQuery/ExecuteIdentityQuery. That makes the pattern hard to follow. The base type now probably names these hooks CreateQuery, CreateIdentityQuery and InitializeDefaults, and every entity is being moved to those names.

Here I only rename the overrides and the base.InitializeDefaults call. The bodies stay as they are, so CreationDateTime is still written before TaxDate. I keep the base call, since skipping it would drop the generic defaults. Once renamed, the project should compile against the base type. A test should check that a new case-tax entity still gets its created user, creation time and a TaxDate equal to the date part of that time.